Nothing guarantees that a weather lookup still returns its result when the provider reports success but also attaches a warning, such as a deprecation notice, next to the data. Such responses should give the normal weather result, not an exception, and the tests should hold that in place.

The neighbouring test shows how errors arrive. An invalid_location payload comes with success false and an empty response array, and it must surface as a WeatherServiceException. The provider can also send success true with a populated error object and real data, and that case is not pinned down. If the error handling ever keys off the presence of the error object instead of the success flag, a harmless warn_deprecated notice would turn a good lookup into a failure. I still need to check how the runner decides between the two today. The point is to lock the behaviour in with a test, not to change the parsing.

I'll reuse the ServeOnce and NewRunner pattern. The server returns success true, an error with code warn_deprecated, and one response entry with state "ca", tempF 61 and tempC 16. Calling Get for "94103" in USCustomaryUnits should return "94103", "CA", "F", "61". That also checks that the state is upper-cased and that the Fahrenheit field is chosen. Waiting on served confirms the request was actually made.